BinarySerialize reads back any class the stored bytes name, not just plain data. Reading should rebuild only plain values and their collections, such as dictionaries, lists and arrays. For any other class, FromArray and FromDisk should return null, with ErrorMessage naming the refused type.

The reading side of BinarySerialize probably hands the bytes to the formatter with nothing limiting which types it may build. So a stream that names System.Text.StringBuilder, or any other framework class, comes back as a live object. I want reading to accept an allow list of plain data types: primitives, strings, arrays of them, and the generic lists and dictionaries that hold them. Anything else should fail the way a corrupt stream already does, by returning null and setting ErrorMessage. A block list of known types could never be complete, so an allow list is the better shape. Writing needs no change.

The check has to reach into generic arguments and array element types. A Dictionary<string, int[]> must still round-trip, while a StringBuilder inside a List<object> must be refused. That also means every member of a container is checked, not only the outer type. FromDisk should go through the same path as FromArray. The test pins four things: a plain dictionary round-trip, a top-level StringBuilder refusal, the full type name appearing in ErrorMessage, and a nested refusal through ToDisk and FromDisk.